The "app pause" and "app resume" harness commands only toggle the pause signal. A real mobile app loses focus before pausing and regains it after resuming. Code that reacts to focus changes, such as stopping the running game, never sees the event through these commands. Tests then have to fake focus loss by hand.

Today the "app" branch in Program.Command calls EngineHost.SendApplicationPause(true) for "pause" and SendApplicationPause(false) for "resume". Anything other than those two words falls to SendApplicationQuit. After any of the three it waits one FrameStep. Focus is never sent. That is why an objectives test calls EngineHost.SendApplicationFocus(false) directly and waits 0.1 seconds before it checks that Status reports running=False. That game logic probably listens to focus rather than pause.

I want "pause" to send focus false and then pause true, and "resume" to send pause false and then focus true. This mirrors how a device backgrounds and foregrounds an app. Quit stays as it is. Sending only focus would break listeners that expect pause.

The test should switch to "app pause" and still see running=False. Scripts that already use "app pause" will now also trigger focus handlers. Those scripts probably need a look.